The touch-input test for "the first finger lifts while the second stays" cannot be written through the host's input script. The script can only end the last fingers, so the test rebuilds the finger list by hand every frame and reads the button component directly. It should be possible to lift any one finger from a script while later fingers stay down. That way this case runs the same way a user's touches do and is checked through screen output like the other tests.

Today the test has its own Frame helper. It sets EngineHost.BeforeFrame to clear Input.Fingers and refill it with hand-made Touch values, using the x position as the fingerId and choosing each phase itself. It then looks up "Right" with Host.Find and asserts GetTouchID, IsHeld and IsReleased on its TouchButtonLogic. This route exists because the script's Points treats fingers left out as ended, so only trailing fingers can lift. A first finger lifting under a second one can't be expressed. The hand-built frames skip the host's own finger bookkeeping, so the test doesn't exercise the path real scripted touches take.

I'd rather extend Points than keep a second touch simulator. A "-" in a finger's slot marks that finger Ended and moves on, so the positions of the later points keep their meaning. If the slot has no finger yet, the "-" is ignored. The test then becomes one script: touch 336,320, add 624,320, lift the first with "- 624,320", hold 624,320, then an empty touch to end everything. It needs a Screens helper in this class, probably like the one in LevelFlowTests. The assertions should pin the MultiState text: "ids 0 1 held True True" with both fingers down, "ids -1 0 held False True" after the first lifts (the second finger's index shifts down), and "ids -1 -1 held False False" once all fingers are up. EngineHost.Errors should stay empty.